The startup integrity check for backup plans runs only when the activator service exists before the plan manager finishes loading. If loading completes first, the completion event is missed and the check never runs. The app currently depends on the order in which services are constructed. The check should run exactly once after plans load, no matter which side finishes first.

Right now BackupPlanActivatorService subscribes to PropertyChanged on BackupPlanManager in its constructor. It only calls CheckBackupsIntegrity when a change named "InitFinished" arrives. The manager starts loading in its own constructor, so loading can finish before the activator subscribes. In that case the event has already fired, and the startup check is silently skipped. The App startup code carries a comment that makes construction order a requirement. That is fragile, so I'd rather the activator tolerate either order. After subscribing, I'll read InitFinished, and if it is already true I'll invoke the handler directly with a synthetic event args for that property. I prefer this to moving the resolve order around in App, because that keeps the hidden dependency in place.

The awkward case is when loading finishes between the subscription and the read. Then both the event and the constructor call reach the handler, and the check would run twice. To close that window I'll add an int flag and guard the handler with Interlocked.Exchange. Whoever arrives first sets the flag and runs the check, and the other path does nothing. The comment in App also needs to drop its ordering claim. A test should cover both cases, activator created before and after loading completes, and assert that the check runs exactly once in each.